In detailed item-insertion mode (TipoInsercaoItem 1), adding several products in a row is broken. Picking from a product grid without finishing never brings the grid back. A list that adds several items opens one confirmation panel on top of another, so earlier items are lost or skipped. Scale labels and "#" codes also stop at the confirmation panel, although only the save step reads them. The D discount shortcut also opens outside simple mode. Each product should be confirmed in turn, and the grid should return after it. Special codes should save directly, and the shortcut should work only in simple mode.

Today Registro_AdicionarProduto checks only Configuracoes.TipoInsercaoItem. When it is 1, it builds a ConfirmarProduto, wires its events, opens it with Registro_AbrirPainel and fills it with the product, the typed quantity or the passed one, ValorDigitado and Vendedor. It never looks at whether a ConfirmarProduto is already open. The grid's OnSelecionou handler calls this and then reopens the grid only when not finalizing and PainelAtual is null. In detail mode the confirmation panel has just become PainelAtual, so that check fails and the grid never comes back. The pre-sale grid in the other file has the same pattern. Anything that adds several products in one go opens a new ConfirmarProduto straight over the one still waiting.

I want these steps to run one after another: the open confirmation panel first, and whatever comes next only once it is closed. ProdutoPendente already means "run this later", for actions asked for before the order existed. I'll widen its meaning and document that. When a ConfirmarProduto is open, Registro_AdicionarProduto appends a closure that calls itself again with the same arguments. It passes the raw xQtde, not the computed xQCom, so the typed quantity is read again when the closure runs. In ConfirmarProduto_onConfirmarTela I take ProdutoPendente, clear it, do the usual confirm or cancel work and ValidaStatusPDV, and then invoke what I took. I clear it before invoking on purpose. When the first queued closure opens a new confirmation panel, the later closures in the same multicast delegate see that panel, queue themselves again into a fresh delegate, and keep their order. Cancelling also moves on to the next item, which seems right: the user rejected one product, not the whole list.

For the grid, I'll add a public Registro_VoltarPainel. If a ConfirmarProduto is open, it queues itself. If no panel is open, it reopens the given panel at once. If some other panel is open, it does nothing, which matches the old null check. Both grid handlers then call it instead of testing PainelAtual themselves. Putting it in one place beats repeating the ConfirmarProduto check in every caller. I'll also pull the panel construction out into Registro_AbrirConfirmar, so the branch in Registro_AdicionarProduto stays readable.

Scale labels and codes containing "#" carry their weight, price or quantity inside the code. Only the save path parses them, so the confirmation panel would show misleading values. I'll skip the panel for them, using Code.Helper.Util.CodigoBalanca and a Contains("#") test, and let them fall through to the direct save even in detail mode.

The D shortcut opens the general Desconto panel. I'll make it return false unless TipoInsercaoItem is 0. In detail mode the discount is probably meant to be set per item in the confirmation step, and a general discount panel opening over the flow would conflict with the queue. That intent still needs a check against how ConfirmarProduto handles discounts.

Tests should use TipoInsercaoItem 1. Picking from the grid without finalizing should reopen the grid only after the confirmation is confirmed or cancelled. Several products added together should open their panels one at a time, in order, with none lost. A pending comanda action and a queued product should not drop each other. A scale code and a "#" code should save without the panel. D should return false in detail mode and still open the discount in mode 0. Simple mode should behave as before.